The galaxy selection screen's code is more verbose than it needs to be. Several spots copy a value into a throwaway local only to use it once on the next line: star buttons, the lerped shop-button position, dialog title and body strings, and dialog caption buttons. Dialog callbacks are wrapped in explicit delegate constructors that C# does not require, and one comparison has redundant parentheses. This noise makes the screen harder to read and review. I'd like it tidied so it reads directly, with gameplay and dialog behaviour exactly as it is today.

The screen loops over `m_activeGalaxy.m_stars` (and `oldGalaxy.m_stars` when switching galaxies). In each loop it assigns `child.m_starButton` to a local `butt` and then makes one call on it, either `SetState(StarSelectButton.State.Hidden)` or `OnUpdate(uiDT)`. The shop-button slide-in works the same way. It computes `Vector3.Lerp(offscreenButtonPos, onscreenButtonPos, shopButtonLerpValue)` into `lerpedPos`, and the next line assigns that to `m_shopButton.transform.position`. None of these locals is read again, so they only add names for the reader to track.

The dialog setup has the same pattern. In `AttemptToTravelToGalaxy`'s not-purchased branch, the title and body strings go into locals, each passed once to `SetTitleText` or `SetBodyText`. The store reminder fetches `GetButtonForIndex(0)` and `GetButtonForIndex(1)` into `CaptionButton` locals only to set `m_caption.Text`. Every named-method callback is passed as `new GenericDialogResultDelegate(SomeMethod)`. That covers the four North/South hit handlers, `SetButton0Delegate`/`SetButton1Delegate` for the store, the not-unlocked dialogs, and the store reminder. C# has converted a method group to its delegate type implicitly since version 2, so the wrapper adds nothing as long as the parameter type is that delegate. I'll pass the method names directly. The `scrapToUse >= (totalJunkNeeded)` test loses its parentheses and keeps the same operator and operands.

I'm not touching the other body text, the one built by concatenating `scrapToUse.ToString()`. It spans several lines, so its local `genericDialogBodyText` still helps readability. That local stays. I'm also not going to fold the lerp inputs (`offscreenButtonPos`, `onscreenButtonPos`) into one expression. Each of those is read more than once, or carries meaning a reader benefits from. Only single-use pass-through locals go.

The main risks are evaluation order and side effects. Inlining `child.m_starButton` or `box.GetButtonForIndex(i)` still evaluates each expression exactly once, in the same order, so behaviour is unchanged. If `m_starButton` were ever null, the failure would still be the same null reference at the same call. For the delegates, implicit conversion needs the target parameter to be typed as `GenericDialogResultDelegate`, not `System.Delegate` or an overloaded set that makes the conversion ambiguous. `AttemptToTravelToGalaxy` and the `SetButtonNDelegate` methods probably take that exact type, since the existing code already constructs it for them. I should confirm there are no overloads before compiling. `cheatDelegate` is already passed as a plain variable, so it needs no change.

No other files need edits. Every change is local to this class, and no public signature changes. The Unity project just has to compile under its C# version, and method-group conversion is long supported.

For verification, the checks should confirm that nothing observable shifted. Entering the screen and switching galaxies should still hide every star button of the previous galaxy. Per-frame updates should still reach every star button. The shop button should slide to `m_shopButtonDestYPos` over `m_shopButtonMoveInTime`. On the dialogs, a locked galaxy should show "This Galaxy Is Not Purchased" with the same body text, and its buttons should route to `GalaxyGoToStoreDelegate` and `GalaxyNotUnlockedDialogDelegate`. The store reminder should label its buttons "Inertia Shop!" and "Not Yet..." and route to `StoreReminderGoToShop` and `StoreReminderNotNow`. A galaxy should still activate exactly when `scrapToUse` is at least `totalJunkNeeded`.